The print settings page no longer builds against the updated config library. The protected page break enum it uses no longer has the members `False` and `True`, so the checkbox cannot load or save its value. The page should compile again and keep mapping the checkbox to "no protected break" and "protected break" as it does now.

This page reads `_dp.PrintFormatUmbruch` into `checkBoxGeschuetzterSeitenumbruch`. It shows the box checked for any value other than `PrintFormatGeschuetzterUmbruch.False`, and on save writes back `True` or `False`. The enum members have been renamed in the shared library. Related code in the same update moves from `Aus` to `None`, and the `MbItemType`, `ErrorType` and `PositionsTypA2063` members are renamed too. So the old names here probably no longer resolve. The off state maps to `None`. The on state that matches the old `True` for this page is probably `WholePosition`. The other page keeps `Titelsatz` as its on value, so I should not copy that choice here.

I am keeping the existing two-value mapping and not adding a richer control, because this update is about the names only. The behaviour stays the same. Any stored value other than `None` shows as checked, and saving turns it into `WholePosition`. The comments still talk about True/False and only need new names. A test should check three things: `None` loads unchecked, `WholePosition` loads checked, and another member loads checked and saves as `WholePosition`.